Throwing one of the web client's own exception types is clumsy today. ServerBusyException, WebResponseException, MissingValuesException, TaskNotDeletedException, UnsuccessfulTaskUpdateException, UnsuccessfulTaskCreationException, FileNotFoundException and MissingConfigurationException can only be built with a message and an inner exception. Code that finds an error itself, such as a missing value or a failed update reply, still has to pass a null cause. Each of these exceptions should also be throwable with just a message. The two-argument form should keep working for wrapping an underlying cause.

In the Exceptions class of SilentPrintWebClient, every nested exception type has a single constructor taking (string message, Exception innerException) and passing both to the base Exception. The doc comment on ServerBusyException even says throws must always pass both, and that null is allowed when there is no cause. New code around this, such as the task configuration class, throws with an explicit null. Examples are xmlConfigurationException for a missing task node, and probably similar throws where the service reply is checked. That null is noise at every throw site, and many sites will have no cause at all.

I'll add a message-only constructor that chains to base(message). These types get one: ServerBusyException, WebResponseException, MissingValuesException, TaskNotDeletedException, UnsuccessfulTaskUpdateException, UnsuccessfulTaskCreationException, FileNotFoundException and MissingConfigurationException. I'm not making innerException an optional parameter. A real overload matches how System.Exception itself is shaped and reads the same as the framework types. I keep the two-argument constructors, so existing callers passing a cause or null still compile unchanged. I'll trim the ServerBusyException comment so it no longer says both arguments are mandatory. Types I'm not adding a constructor to, xmlConfigurationException among them, keep only the two-argument form, so their throw sites still pass a cause or null. Inner exception stays null with the new constructor, as it is today when null is passed.

The nested FileNotFoundException shares a name with System.IO.FileNotFoundException. Files that now use the static import of Exceptions and also import System.IO may hit ambiguity. That needs a look wherever it is thrown. A test should construct each type with only a message and check that Message matches and InnerException is null. It should also check that the two-argument form still keeps the given inner exception.